The ValorActComp field in the typed data table is held as a decimal, but the value it carries does not always fit a number. Loading such a value fails or forces it into a wrong number. It should store the value as text so it survives intact.

Right now the table defines ValorActComp as a decimal column, and the row property casts this["ValorActComp"] straight to decimal. Any source value that is not a clean number is rejected by the decimal column before the cast is reached, and a row where the cell is DBNull breaks that cast. Neighbouring text columns such as CodEncargo and GradoEncargo are already declared as string. Moving ValorActComp to a string column with a string property fits that pattern. Reading it with "as string" instead of a hard cast means a DBNull cell comes back as null rather than throwing.

Callers that did arithmetic or formatting on the decimal property will stop compiling and have to parse or display the text. Code that fills the column probably needs a look too, including the query or mapping that feeds it. A test should load a row with a non-numeric value and a row with a null value and check that the property returns the text unchanged and null, with no exception.